Setting a discounted price through this UI property reduces the Money of the CurrencyItem the caller passed in. So the caller's own price object shrinks every time it is set. The discount should apply only to the stored value, leaving the caller's object unchanged.

Right now the setter copies the reference into valuecache and, when the discount applies, does valuecache.Money -= (int)(valuecache.Money * 0.25). Because valuecache is the same object as value, this mutates the caller's CurrencyItem. Anything that shares that item, such as a catalogue entry, sees its price drop by a quarter. If the same item is assigned again, it is discounted again. I'll build a new CurrencyItem from the reduced amount and the original CurrencyType and reassign valuecache. The truncation stays the same, so 99 still becomes 75 and 3 stays 3. I'll also update the comment.

The same in-place subtraction exists in another method that takes an item and returns it, and it needs the same treatment. I should probably check for other places that write Money directly. A test should set the property with an item, then assert that the original item's Money is unchanged and that the stored value holds the discounted amount with the same CurrencyType.